When saving a slip fails partway, the register rolls back by deleting whatever rows were already written under the current slip number, so that a later retry with the same number doesn't create duplicates. The two save paths clean up different sets of tables. The second path only clears TRAN_POS_TTL and TRAN_POS_KAIKEI, so stray TRAN_POS_ITEM or TRAN_POS_NEWARIBIKI rows for that slip could survive and be doubled on retry. Both failure paths should leave no rows for the failed slip in any of the four transaction tables.

Right now each save method in clsRegi chains its table writes with &&. If any write fails, it loops over a hard-coded list of table names and runs a DELETE keyed on SHOP_ID, TERM_ID and m_iDEN_No, then returns -1. The first method clears TRAN_POS_ITEM, TRAN_POS_TTL, TRAN_POS_KAIKEI and TRAN_POS_NEWARIBIKI. The second, which ends with Set_TRAM_POS_KAIKEI_UPDATE, clears only TTL and KAIKEI. Set_New_DEN_No_UPDATE runs only on success, so after a failure the same slip number is reused. Any row left under that number in ITEM or NEWARIBIKI would probably be picked up again when the slip is rewritten. Keeping two separate table lists is also how they can drift apart.

I'll move the four-table cleanup into one private helper and call it from both failure branches. Then there is a single list to maintain, and the second path gets the wider cleanup. Deleting from tables the second path may not have touched looks harmless: a DELETE that matches nothing changes nothing. Because the slip number only advances on success, rows under the current m_iDEN_No should come only from failed attempts, so no committed data should be hit. That assumption is worth checking against any other code that writes those tables with the same number. The SQL_Execute results are still ignored, as before.

A test should force a failure in each save path at different steps. It should then confirm that none of the four tables holds rows for that shop, terminal and slip number, that the method returns -1, and that the slip number has not advanced.